In the seven-parameter fit test, the Bursa-Wolf transformed target points are computed twice from the same source and Para, once inline for the first fit and again before the height-error case. This duplication should go, so the test reads clearly and the two cases plainly share one target list.

SevenParaFitsRecoverTheParametersOfEachDatumPair first fits Calc7Para.GeocentricCalc7Para against an inline projection of source through BursaWolf with Para. It then builds the identical list again as target, bumps target[0].Z by 0.3 and refits. The repetition is harmless but noisy. It hides that the second case is "the same target with one height error". I want to compute target once, before the first fit, and pass it to both calls.

The catch is mutation. target[0].Z += 0.3 changes the list in place. Hoisting is only fine because the first fit, its AssertClose and the rms check all run before the bump. So the order must stay exactly as it is. The assertions themselves do not change: the first fit still recovers Para with rms under 1e-3, and the second still compares against the expected point error. A similar cleanup of a repeated GaussProjection.project call goes in a neighbouring test.